In list frequency mode, entering an IF list in the IF frequency context does not give the right RF list. For a down-converter with the LO at 30 GHz, IF points of 30.1 and 30.3 GHz should read back as 100 and 300 MHz in the RF context. Users setting up mixer noise-figure lists by IF need this to work.

In the switch on m_FrequencyContext, each case picks an nFreqList (always RFFrequencyList), a context list cFreqList and a fixedFreq. Today the IFSide case pairs LOFrequencyList with GetCurrentIFFixedFreq, and the LOSide case pairs IFFrequencyList with GetCurrentLOFixedFreq. The labels are crossed. When the context is IF, the user's list is the IF list, and the other frequency held fixed is the LO. So the RF list has to come from the IF list and the fixed LO. The LO context is the mirror case: the LO list with the fixed IF. The two bodies are already right for those pairings. They just sit under the wrong labels.

Swapping the two case labels is the smallest fix. Rewriting the bodies would do the same thing with more churn. The RF list stays nFreqList in both cases, so only the context mapping changes. The conversion math in NoiseFigureFunctions probably still needs a look for the LO-side direction.

A test should pin down a down-converter in list mode. It enters 30.1 and 30.3 GHz in the IF context, switches to the RF context, and checks that it gets two points near 100 and 300 MHz.